The dialog that lists candidate joint pairs names its per-candidate loop variable with a short, cryptic abbreviation. It neither matches the item's type nor explains what it holds. Readers have to look up the loop header to know the value is an axis-information entry. The same problem shows up elsewhere in the codebase: for example, a sensor wrapper in the timeline control goes by a non-descriptive name. I want these names to say what they hold, so the code is easier to read and review. Behaviour must stay exactly as it is.

The loop variable `afr` appears in two places in this class. The first loop runs over `possibleConstraints`. For each candidate it looks up the sub rigid bodies of the first face on side A and side B. It then picks an icon: the wrapped constraint's type when `SpaceClaimUtils.IsValid` holds, and a blank image otherwise. It adds a grid row and records the candidate in `m_rows` under the new row index. The second loop runs over `CurrentSelection` and builds a list of `IDocObject`. That list takes in the live faces of both sides, the owning components of the first faces when they pass the validity and ancestor checks, and the constraint when it is not deleted. If the constraint is deleted, the loop sets it to null on the candidate.

Nothing here is broken. The trouble is that `afr` says nothing to the reader. The comments already talk about "the candidate", and the type is `AxisInformation`. A reader going through the many property accesses, such as `SolidA[0].Parent.Parent.Parent` and `Constraint.Master`, has to keep remembering what `afr` stands for. I'm renaming it to `axisInfo`, which follows the type name directly and keeps lines like the `GetSubRigidBodyFromComponent` calls a reasonable length. I also thought about `candidate`, but that word is already used loosely in the comments, and tying the name to the type is more predictable across files.

I'll keep the explicit `AxisInformation` in each `foreach` and not switch to `var`. A typed `foreach` performs a cast on each element. Keeping the declared type leaves that behaviour exactly as it is, whatever the element type of `possibleConstraints` or `CurrentSelection` turns out to be. The rename changes only the identifier.

There are a few edge cases to check. The new name must not collide with any other local or parameter already in scope in either method. The compiler would reject a collision, but I'd rather confirm it by reading. The assignment that clears a deleted `Constraint` works through the iteration variable. It compiles today, which probably means `AxisInformation` is a reference type. In that case the mutation still reaches the stored candidate, and the comment's promise that the next `UpdateRows` shows the blank icon still holds. I also need to make sure every use inside both loop bodies gets renamed, including the ones in conditions, not only the ones in statements. If I miss one, the build fails, so I'll rely on that as a check.

The same cleanup covers other files as part of one naming pass. In the timeline control, the sensor wrapper obtained through `SensorWrapper.TryGetWrapper` is called `satz` in the operation-removal, bulk-removal and clear branches. Those become `sensor`, and the null checks and calls stay the same. Other unclear names elsewhere may get the same treatment. I'll search the project for the old identifiers so that I don't leave a half-renamed mix behind.

Since this is a pure rename, the build succeeding is the main gate. Any test I add should confirm that behaviour hasn't moved rather than test new behaviour. For the grid, the rows should map row indices to the same candidates with the same icons and body names. For the selection, the list should contain the same faces, components and constraints as before. A candidate whose constraint was deleted should come out with its constraint set to null and should not add the constraint to the selection list.